Several pickup flows go wrong when an order does not look like one labelled piece per line. Scenarios to support: two crates sharing one label, where Undo Last must take back only the crate scanned last; a tote line of two pieces, where the location must show the order still scanning after one scan; and a coin bag with no label, which must be picked up without a scan. The pickup must report the pieces actually scanned, not the order's seeded count. An offline pickup must later send the ETA typed (12:30 stays 12:30). A non-numeric wait reset must leave the wait unchanged.

Today the pickup tests seed one contractor whose orders each carry single, uniquely labelled items, so nothing exercises quantities, repeated labels or unlabelled items. The model code has matching blind spots. The location summary counts an order's line items with a plain Count, so a tote line with a Quantity of two looks finished after one scan. The pickup and delivery requests build their scanned lists by matching on LoadKey alone, which merges distinct pieces that share a key, such as pieces added at a pickup the server has not yet received. And scanning adds the scanned quantity onto PickupRequest.Pieces, so the reported count drifts from the seeded Pieces value rather than reflecting what was scanned.

I am fixing those in the model: the item count sums Quantity, the scanned-item match requires both LoadKey and Barcode, and Pieces is recomputed from the sum of QuantityScannedAtPick on every scan. Recomputing is better than adding because it cannot double count after an undo or a reload, and it ignores whatever Pieces the order arrived with. The ETA parser gets proper 12 o'clock handling, adding 12 only for PM hours below 12 and mapping 12 AM to 0. The start of the wait at pick and drop is written back into the saved order data.

In this test file I extend the seed so the scenarios exist. Order 300000001 gains Pieces of 2, so the existing add-on test can assert that the pickup body carries 3. That matches the two original barcodes plus the XX0001 add-on and would probably fail under the old additive counting. Order 300000004 gets a second BC4001 crate. A Golf order carries one BC7001 tote of Quantity 2, and a Hotel order has only a coin line with IsCurrencyCoins and no barcode. The header comment changes to describe these.

For the two crates, I scan BC4001 twice, then press Undo Last and require the screen to show both "0 of 1" and "1 of 1" for BC4001. That pins down that only one crate is undone even though the labels match. For the tote, I need a way into a location's page from the Locations view, so I add a small helper that waits for the LocationManifestItem with the given LocationId and taps it. After one scan and a back press, the location must list "300000007 - Golf Bank (Scanning)". The coin bag test presses Pickup without scanning and waits for the server to mark the order ONB. Whether the pickup path already accepts an order whose only item has no barcode still needs a look.

The wait test gains a step before the valid reset: typing "ten" into Reset Wait Minutes and firing the reset timer must leave "Waiting at Pick: 40." on screen. The queued-photo test now types an ETA of 12:30 before the server stops. Afterwards it starts a fresh server on the same port and seed, runs UpdateService.ProcessQueue, and reads DriverEtaToDrop from the last pickup post. Hours must be 12 and minutes 30; if the field renders 12:30 with a PM marker, the old parser would have produced 24.

Edge cases I keep in mind: a repeated barcode must not collapse into one scanned entry, undo must be per piece, and a zero or missing Quantity would count as nothing in the summed total, which may need a look. The drop-side tests change alongside, with pieces lacking a load key scanned out one by one and StartWaitingAtDrop persisted, but those belong to the other file.